Drawing a single lighting fixture that has both a ballast interface image and a system-type icon fails, because both images are stored under the same fixture. The fixture should show its ballast interface image, and fall back to the system-type icon only when it has no interface image. That way every lighting switchleg draws reliably.

For a single lighting fixture, the code first adds the ballast interface image to `InterfaceImages` under the fixture, marked `Default`, when `BallastInterface` is set. It then calls `SwitchlegDrawingTypeHelper.GetSystemTypeIconImage(fixture)` and, if that returns an image, adds it under the same fixture key, marked `SystemType`. `InterfaceImages` is probably a dictionary keyed by fixture, so the second `Add` collides with the first. That most likely throws, or at best one image silently replaces the other. The comment describes both images being attached, which one key per fixture cannot hold.

The intent is one image per fixture with the interface image taking priority. I will guard the system-type add with `!this.InterfaceImages.ContainsKey(fixture)` and reword the comment to say "or, when it has none". I prefer this to an indexer overwrite, which would let the system icon win. One edge case: a fixture with a ballast interface whose image comes back null has no entry, so it still falls back to the system-type icon. Tests should check three cases. A fixture with both images ends up with one `Default` entry. A fixture without an interface image gets a `SystemType` entry. A fixture with neither gets no entry.